The recent-folders list and the queue's file sort each carry their own hand-written loop for reordering an observable collection in place. The two copies are drifting apart, and a third caller would need yet another copy. I want one shared way to make a bound collection match a freshly built list. It should keep existing view model instances, never clear the collection, and optionally leave one selected item where it is, so bindings and selection survive. Both current callers should use it and behave as they do today.

MergeInto in RecentFoldersService works in two passes. First it walks Items backwards and removes any entry whose FolderId is no longer among the rows. Then, for each row index i, it finds the existing item by FolderId. It inserts a new RecentFolderItemViewModel at i or moves the existing one to i, and calls Apply on it. QueueViewModel's sort does a similar Move loop over Files using IndexOf. That is the same idea written a second time, with no removal or insertion. Neither copy can avoid moving a particular item, which matters when a list selection sits on it.

I am pulling the algorithm into a generic CollectionSync.Apply in Valdazo.ViewModels.Upload. It compares items by reference, not by FolderId, so each caller builds the desired list itself. MergeInto becomes a projection over rows: reuse the item with the matching FolderId, otherwise construct a new one, call Apply with the row data, then hand the list to CollectionSync.Apply. Reference identity keeps the same instances, so bindings survive a reorder as before. Apply takes an optional keep item. When that item is present, the items in front of it move behind it instead of keep itself moving, so selection on it is preserved. MergeInto does not pass keep. The queue sort switches over too, and it still relies on the per-folder cap to stay cheap.

The edge cases are empty rows, rows that are entirely new, and full reversals. The tests should check that after Apply the target holds exactly the source instances in source order, including when items are dropped and new ones inserted. They should also check that keep never appears among moved or removed items.